Calling LoadMoreFriends while an earlier batch's friend photos are still downloading can lose that batch's friends and never invoke its completion callback. Separately, a batch with no friends to load never signals completion, so callers wait forever. Both cases should complete reliably.

LoadMoreFriends currently overwrites monoBehaviour and onComplete at once. When a previous batch's photo downloads are still running, counted by requestedCount against receivedCount, the earlier callback is replaced and that batch's results are probably not delivered to their caller. I want a call made during an in-flight batch to return early and leave the running batch untouched. That is simpler than queueing or cancelling, and cancelling would drop friends that are already half loaded. The caller gets nothing back on that early return, so callers probably need a look to make sure they do not depend on their own onComplete firing in that case.

The second problem is that completion appears to depend on AddUser downloads finishing. When usersToLoadCount is 0, no coroutine starts and nothing ever calls onComplete, so I call it directly after the loop. Tests should cover an empty batch firing onComplete exactly once, and a second call during downloads being ignored while the first batch still completes.